The management zone screens can show a field's existing zones, but they cannot add a zone that the user draws on the map or records by driving around it. They also cannot resume a recording that was left unfinished. A zone should be stored with its code, name and colour, whether it is still being recorded or is finished, and whether it was drawn or driven. When the user comes back, an unfinished zone should reopen in the mode it was started in. The field's boundary should appear under the zones so users can see where they are working.

Today this view model holds the field's zones in ZonePolygonList as NetTopologySuite features, and AnyPolygons only says whether there are any. Nothing turns screen points into a zone feature or tells a finished zone from one still being recorded. Nothing gives the screen the field's boundary either. The drive and draw screens need all three. They also need to know which editor mode a resumed recording belongs to, so I'm adding a settable mode property that holds the last mode used or found.

I'll keep the recording state on the feature itself. The attributes table built from ManagementZoneGeoProperties gets a "status" entry with the PolygonStatus name and a "mode" entry with the PolygonEditorMode name. I could have kept a separate "current unfinished zone" field on the view model instead. But then the state would live apart from the collection that gets saved and reloaded, and an Editing zone would lose its mode once the app restarts. Keeping both values with the feature means GetIncompletedPoints can find the unfinished zone just by scanning the attributes. A small IsEditing helper does that check, so adding and resuming agree on what "editing" means.

Adding a zone needs some care with geometry. A ring of fewer than three points is not a polygon, so I return early, without touching the list. Points map offsetLon to X and offsetLat to Y. If the first and last coordinates differ in 2D, I close the ring by repeating the first one, because LinearRing needs a closed ring. Inner rings with fewer than three points are dropped. If a zone with the same code is still in Editing, it is removed before the new one goes in. That way, saving progress on a recording repeatedly doesn't pile up copies. Finished zones with that code are left alone. A null zone code is compared as the empty string through ZoneCode(). If no properties are given, a default ManagementZoneGeoProperties is used.

Resuming reverses this. I take the first Editing feature and, if its geometry is a Polygon, rebuild its properties from the attributes. I restore mode only when a "mode" attribute exists and Enum.TryParse accepts it. That parse is why System is needed among the usings. The exterior ring comes back as PolygonPoint(x.Y, x.X). Because the ring was closed when stored, I drop the repeated last point when it equals the first. Otherwise the recording would resume from the start point and not from the last real one. If no zone is in Editing, the method returns null with null properties.

The boundary is loaded lazily from IKmlService.GetBoundaryKmlLayer for FieldId and CropYear. It is cast to PolygonProperties, converted with ConvertToNetTopology, and the first feature is cached. It stays null when the field has no boundary layer. A field with no boundary is simply queried again on the next access, which is acceptable since it is cheap and rare. The platform screens will have to call these members and draw the boundary, which still needs doing there.

A test should pin down several behaviours. Two points add nothing. An open ring is closed, and a ring that is already closed is not closed twice. A second Editing zone with the same code replaces the first, while a Closed zone with that code survives. GetIncompletedPoints returns the points without the closing duplicate, sets mode from the stored attribute, and returns null once every zone is Closed.